The property buy-out test reaches into internal property records: it looks a station up by area and name and checks its level, daily gold magnification and level-up flag. It should check only the visible result, the train income after the bonus.

After the KaishimeBonus OK button is tapped, the test calls PropertySetting.PropertyListByArea("Hokkaido") and takes the entry for 猫の里. It passes station[1] to GetRealPropertyData and asserts level 1, goldAtOneDayMagnification 57600 and enableLevelUp false. Only then does it assert that Property.TrainGetGold returns 600. Those record checks depend on the shape of the area list, on the index into the station entry and on field names. They probably break whenever the data layout moves, even when the gameplay result is right. The other test files are getting the same trimming, with save-file and lineup internals dropped in favour of visible outcomes.

I will drop the lookup and the three field assertions and keep the TrainGetGold check at 600. I will cut the comment down to describe the income only: (28800 + 57600 + 86400) a day per 300 s. The later bonus-refresh assertions stay as they are.